Refreshing a project from a published .openbimodel archive writes the share manifest into the working folder as if it were one of the project's files. Refreshment should unpack only the project's real files, so a pull doesn't leave a stray manifest file behind.

WorkbookRefreshment.Apply unpacks the archive's entries under the optional scope prefix and skips directory entries and anything under TorbeRexProject.FileName. A published .openbimodel also carries the share manifest at its root, named by ProjectShare.ManifestName. Nothing filters that entry out, so with no scope it lands in the working folder. It probably also ends up in the added or changed lists that the outcome reports.

I will exclude the entry whose full name equals ProjectShare.ManifestName exactly. A prefix match would be wrong here, because the manifest is a single root file and a user file that merely starts with that name must still come through. When a scope is set, the prefix filter already drops the manifest, so the new rule matters only for unscoped refreshes. It is still worth checking how the removal pass treats a manifest that is already sitting in the folder. The server test that publishes a "torberex-share.json" entry should confirm that the file never appears in the working folder after a pull.